The node graphic code in the function diagram editor no longer compiles. The diagram editor class and the types it exposes have had several members renamed: the editor mode enum, the position-valid flag, the coordinate conversion, the cursor-change call, the column lookup, the style holder and the bounding-box hit test. This file still uses the old names. It needs to follow the new names so the project builds again. Moving nodes, their previews and cursors, signal-line drawing from a node and the resulting editor modes must all behave exactly as before.

The node graphic reads a lot of editor state through its `Dsd` reference. It draws its rectangle according to `Dsd.Mode`. During a move it builds preview primitives in `Dsd.Overlays` and snaps to the parent `DiagramColumnGraphic`. It sets the cursor and the position-valid flag in the mouse-move handler. On `LeftMouseUp` it either commits a move or builds a signal line with two bend points, placed in whichever column sits at the computed heights. Every one of these paths goes through members that have now been renamed elsewhere: `EditorMode`, `Editable`, `ToViewportCoordinates`, `OnCursorChange`, `GetDiagramColumnAtY`, `DSD.Styles` and the inherited `pointInsideBB`.

The cause is purely a naming mismatch. The editor class now exposes the mode enum as `_f4809_` and the flag as `_f46c5_`, and the style class is `_c29f_`. The sibling connection-point and sign graphics already use `_f4722_` for the conversion, `getColumnAt` for the column lookup and `_f3938_` for the hit test. The new names are unclear to me, but they are what the rest of the project now compiles against. I don't rename them back or add compatibility aliases in the editor class. The other files have already moved over, and aliases would leave two names for the same state, which is worse.

So I substitute each reference one for one. That covers the mode comparisons and assignments, the `switch` case labels and the boolean flag reads and writes. It also covers every viewport-conversion call, including the two in the signal-line branch whose `false` result returns -1. The rest are the cursor calls, the three column lookups at `tmpY`, `y4` and `y5`, the hit tests in preview, mouse-down, mouse-move, mouse-up and the position query, and `SelectionStyleNoBorder`, now reached through the renamed style class. Several members keep their names, so I leave them alone: `Mode`, `SelectedObject`, `Overlays`, `SignalLineInProgress`, `IsLeftMouseDown`, `deselect`, `CurveDrawing`, `DSD.ConnectCursor` and `Viewport.calculateCoordinatesForGraphicObject`.

The edge cases are about not changing logic by accident. The first mode check uses the non-short-circuit `|`, and I keep that as it is. The `switch` still has to compile with the renamed enum's members as constant labels. The move path still depends on ordering: mouse-move sets the flag and chooses `Cursors.No` or `Cursors.SizeAll`, and later the preview and `LeftMouseUp` read that flag. `LeftMouseUp` still commits only when the flag and `IsLeftMouseDown` are both true. Afterwards it still returns to curve-drawing or select mode depending on `CurveDrawing`. One nearby comment says "PositionValid", which names none of these members. I leave comments alone here, but the mismatch is worth noting.

Beyond this file, other graphics that compare against the mode, convert coordinates or set the cursor probably need the same treatment. The compiler will list them. Any serialized mode or connection values should be unaffected as long as the enum members keep their values, since the connection-point reader casts `_f480a_` members to int and long. That is worth a glance in the enum declarations.

A test should show the build succeeds and pin down behaviour. Moving a selected node inside a column should give a dashed snapped preview and a SizeAll cursor. Moving it outside should give a No cursor and no preview. Hovering an unselected node in move mode should draw the selection highlight. Starting a signal line from a node should set the arrow cursor and deselect. A completed move should leave the editor in select or curve-drawing mode as before.